The server no longer builds, because the shared device, robot and connection definitions it uses have been renamed. This file still refers to the old names: the VELTEVEX files-server connection flag, the old device type names for the second robot, the ATE, the multimeters and the modem, the RNone robot type, and the old serial connection type. It should use the current names and behave exactly as before. A caller that switches robot UI messages back on should also be able to leave out the enable argument. Until this is fixed, nothing that depends on the server can be built.

This file runs the external connection test, builds and connects the test devices, lists available ports, updates port names, and sends robot stop and UI-message commands. Most of those paths switch on or compare against DeviceType, RobotType or ConnectionType values. The connection test also writes a files-server flag onto ExternalDataConnectionResult. The shared definitions now use different member names, so each of those references has to be renamed. None of the decisions in this file should change.

The mapping is one to one. The files-server flag becomes MTD_files_server_connected, both the local field and the property on the result object. Second_Robot becomes Robot2, ATE becomes Ate, Multimeter_U1232A becomes MultimeterU1232A, and Modem becomes Gsm. RobotType.RNone becomes None and ConnectionType.Serial becomes Serial_port. The two general multimeter values are spelled Mulitimeter and Mulitimeter2 in the enum. I'm not sure why they are spelled that way, but I have to match them exactly or the build keeps failing. The bit_test_stop doc comment talks about the "RNone" robot type, so I'll change its wording too so it names the real member.

I'm deliberately leaving the logic as it is. It's tempting to tidy some of it while I'm here: the double negation in the robot/ATE check, or the fact that Network_connection_online is only ever set to true and never back to false. That would mix a behaviour change into a rename and make breakages harder to trace. The ConnectionTestEvent constructor takes its flags by position, so only the argument name changes there. The All_pass rule and the rule for the no-network note keep the same operands. The note rule still leaves out the local database.

One thing needs checking rather than assuming. Devices is indexed by casting the enum to int, both when devices are created and when they are looked up. A pure rename keeps those integer values. If the members were also reordered or renumbered in the shared enum, slots could quietly shift and a device could land in the wrong place. I want to confirm that the order of DeviceType hasn't changed. The cobot still always gets a serial connection no matter what connection_type is passed in; only the name of that member changes.

Robot_disable_ui_messages gets a default of true for its enable parameter. That way a caller that just wants messages back on can leave the argument out. Existing callers that pass it explicitly are unaffected. The other parameters after it already have defaults, so adding one here is legal. Callers elsewhere probably rely on this, and I'll check them once the project builds. Other files in the same update are moving to the new ERP keys, software-version fields and helper names. This file only needs to agree with the shared enums and the result model.

For tests, the first check is simply that the project compiles. Beyond that, I'd pin down a few things. Each DeviceType case in device creation should store its API object in the expected Devices slot. The port-listing and port-update methods should dispatch to the right API for the Robot2, Ate, Gsm and both multimeter types. bit_test_stop called with no robot type should fall back to the type stored in GlobalVariables. The connection test should report All_pass only when all four links are up, and it should copy the files-server flag onto the renamed result property.